Requests routed to custom controllers fail intermittently. A request whose route values already contain "controllerName" throws in the controller factory instead of resolving the controller. When several requests arrive together, especially just after a .cs file under ~/Custom is edited, they can race on rebuilding and loading the custom assembly. The results are errors or redundant builds. Custom controller resolution should work on repeated and concurrent requests, with at most one rebuild per change.

In GetControllerType, when the route's "custom" data token is true, the code calls RouteData.Values.Add("controllerName", ...). That Add throws if the key is already present, which probably happens when the same RouteData passes through the factory more than once or another component has already set the key. I want last-write-wins semantics here, not a failure, so I'll assign through the indexer. The value is always derived from the current controllerName, so overwriting loses nothing meaningful.

The second problem is the static state: customAssemblyCreated and customAssembly are shared by every request thread. The check for "nothing built yet or a newer .cs file exists", the compile into ~/Custom/Bin and the Assembly.LoadFrom all run unguarded. Two threads can both see the build as stale, compile to the same output path at the same time, and each load a copy. One thread can also read a half-updated pair of fields. I'll add a private static readonly lock object and wrap the whole check-build-load block in it. That way only one thread rebuilds and the others wait, then see the fresh timestamp. I'm locking the full block, not using double-checked locking, because the staleness check itself scans files and must be consistent with the build. The GetTypes lookup stays outside the lock, reading whatever assembly is current. A test should issue parallel requests after touching a custom .cs file and assert a single rebuild and no exceptions. It should also resolve twice with "controllerName" already set.